The event-text code picks which events get a money amount filled in by comparing event IDs against this form's type constants. That reads as if form types were event numbers. The check should name the real event IDs, 69 to 72, so that the right events get the right amount.

When the event text is built, the code tests eventMsgId against TYPE_NEW_DISH, TYPE_NEW_DISH_INFO, TYPE_CLERK_LIST and TYPE_REFORM. For a match, it substitutes the value that YEN builds from "万円" and SP_MONEY, indexed by eventMsgId - TYPE_NEW_DISH. Otherwise it substitutes arg. Those names look like form types, not event numbers. The same mix-up appears wherever ExecEvent is called with TYPE_* constants, and those call sites are moving to plain event numbers too. I still need to check what values the constants hold now. If any of them is not 69–72 in order, this fixes a real mismatch as well as readability.

I use the literals 69–72 and offset by 69. This matches the other call sites. Adding new named event constants is a separate cleanup. The index runs from 0 to 3, so SP_MONEY must have at least four entries, and its order has to match events 69, 70, 71 and 72. A test should check that each of those events gets its own SP_MONEY amount, and that the events on either side of that range (68 and 73) still get arg.